The service locator exposed on `Global.State` carries a garbled name, `ServicgalneLin`. The scoped interface behind it and the local variables, fields and constructor parameters that hold it use the same name. It reads like a typo and does not say what the object is, so anyone reading or changing the controllers and handlers has to guess.

I want every place that resolves services through it to use a name that plainly says it is a service locator. Behaviour must stay exactly the same: the change should only make the code easier to read, search and maintain.

In this controller, every service lookup goes through `Global.State.ServicgalneLin.Resolve<T>()`. That covers `GetPdfHandler` for the encrypted map images and the PDF draft, `VaultVapourDownloadHandler` for the PDF and JSON download helpers, and `IProcessContextFactory`, `IProcessFactory` and `ICoreModelRepository` in `CreateContext`. `CreateContext` first copies the property into a local named `servicgalneLin` and then resolves the three services from it. Nothing here is broken at runtime. The problem is the name: it is unclear and does not describe a service locator, which is exactly what the `Resolve<T>` pattern shows it to be.

I will rename to `ServiceLocator` everywhere, consistently. That means the property on `Global.State`, the scoped interface (`IScopedServicgalneLin` becomes `IScopedServiceLocator`), the injected fields and constructor parameters in handlers such as `DownloadBundleHandler`, and the local in `CreateContext`.

I considered keeping the old property as a forwarding alias marked obsolete so the change could roll out gradually. I am not doing that. Every caller lives in this solution, so a single sweep is manageable. An alias would also keep the bad name searchable and tempt new code to use it. A clean rename also keeps the property, the interface and the parameter names in agreement, instead of leaving half of them on the old spelling.

Beyond this file, other controllers call the same property in many places:
- the aborted-process mail sender;
- the vapour pending-process and XSL download endpoints;
- the license handlers and providers;
- the CSV instance export;
- the instance deletion helper;
- the payment licence check.

`HookHelper.ExecuteHooks` receives the locator as an argument, so that call site changes too. The handler constructors that take the scoped interface need their parameter types and names updated. The container registration for the interface also has to follow the rename. I still need to check whether anything resolves or registers the locator by string name, through reflection, or in configuration, because the compiler would not catch those. XML doc comments mentioning the old name should be updated as well.

Behaviour should not change anywhere. Dependency injection resolves constructor parameters by type, so renaming a parameter from `servicgalneLin` to `serviceLocator` should be harmless. If some registration binds by parameter name, that would be the exception, and I want to confirm there is none. The `using (ServerPropertyLayerManager.CreateScope(...))` blocks around `GetEncryptedMapImages` and the JSON serialisation stay as they are. The rename does not touch what gets resolved inside or outside those scopes.

For verification, the main guarantee is that the whole solution compiles, since any missed reference to the old property or interface becomes a build error. After that I will search the whole solution for "servicgalneLin" in any casing to catch strings, comments and config that the compiler ignores. Existing tests around the PDF draft, the vapour downloads and process context creation should pass unchanged. If there is a test that builds the container and resolves the handlers, it should confirm that the scoped interface is still registered under its new name and that `DownloadBundleHandler` and similar handlers still construct.